Searching batteries by manufacturing date, number of cells, commission date, cell voltage or rated capacity always returns an empty list, even when a battery with exactly that value exists. Filtering test results by test type has the same problem. The user types a value into the search box and expects the matching rows to stay visible. Instead the list goes blank. These searches should match when the entered text equals the value as it is shown for that field, the same way the text-field searches already work.

Each of these search methods in the presenter takes the search text as a string and filters with `b.batteryInfo.X.Equals(value)` or `r.type.Equals(value)`. The affected properties are probably not strings. Dates are likely DateTime, the cell count an int, voltage and capacity numeric, and `type` probably an enum. So `Equals(object)` compares a boxed number, date or enum against a string. That is always false, and `UpdateBatteries` or `UpdateResults` receives an empty list. The compiler accepts this without complaint because `Equals` takes `object`.

The smallest uniform fix is to turn the property into a string with `ToString()` and then compare, so every search method keeps the same shape as the string-field searches. The alternative is to parse `value` into each property's type with TryParse and compare typed values. That is sturdier against formatting differences, but it needs separate handling per type and a decision about input that doesn't parse. I'm keeping the string comparison for now.

The main edge case is formatting. `DateTime.ToString()` depends on culture and includes the time part, so a search for just the date won't match unless the user types the full displayed form. Decimal values also depend on the culture's decimal separator. An enum matches on its member name and is case-sensitive. A nullable property would give an empty string when null rather than throwing. I should check how the grid formats these columns, so that what users see is what they can search. Tests should pin down that a cell-count search like "12" returns the battery with 12 cells. They should also check that a test-type search by the enum's name returns the matching results, and that a non-matching value still gives an empty list.